The Ebx type classes for the WSShared module, including LuaDecorationMapping, LuaCellMapping and LuaListData, spell out every number in their EbxClassMeta and EbxFieldMetaAttribute arguments with explicit UInt16 or UInt32 casts. This makes the metadata lines long, noisy and hard to read or review. They should use plain literals and keep exactly the same metadata values.

Each EbxClassMeta and EbxFieldMetaAttribute on these classes wraps its numeric arguments in casts such as (System.UInt16)36 or (System.UInt32)0. The second argument of EbxClassMeta is already written bare. C# converts an in-range constant int literal to ushort or uint implicitly, so the casts add nothing. Every value here fits: the largest type codes, such as 8310, 18468, 24886 and 24822, are below the UInt16 limit, and the offsets are small. Dropping the casts should leave LuaDecorationMapping with the same 36, 4, 4 class meta and the same 72, 0, 36 field meta for FieldMappings.

The one risk is overload resolution. If EbxClassMeta or EbxFieldMetaAttribute has an overload that takes int, bare literals could bind to it instead, so I need to check the constructors. I'll apply the same cleanup to the sibling classes, and a generator that emits these files probably needs a look too. A reflection test should assert that the attribute values read back unchanged.